The emitters pass generated methods and fields to each other through a shared parameters dictionary. Its keys are string literals repeated across many files, and one of them, " PropertyChangedField", even begins with a space. A typo in any copy breaks the hand-off with no warning. The keys should be defined once so that every producer and consumer uses the same value.

In this emitter, construction first emits a call to the input constructor. It then looks up a List<MethodInfo> under the literal "FunctionsToCallOnConstruction" and emits Ldarg_0 plus a call for each method in it. CallMethodOnConsturction fills that list under the same literal elsewhere. If the two copies ever differ, the lookup returns null and the constructor quietly skips the calls. The same weakness affects "RaisePropertyChangedMethod", "ValidationFunction", "InvalidateParentViewModelMethod" and the space-prefixed " PropertyChangedField". That last key is easy to mistype.

I am routing every access through shared constants on Parameters, such as MethodsToCallOnConstructionKey, rather than wrapping the dictionary in typed accessors. This keeps GetParameter<T> and CurrentParameters unchanged and makes the edit mechanical. I still need to confirm that each constant keeps its exact old value, including the leading space, in case any other code still uses the literals. Emitter order does not change. A test should build a proxy with a construction-time method and check that it runs, and check that setters raise PropertyChanged.